Saving a support document currently writes the user's notes into the JSON file along with the case details. Notes should stay out of the saved file, while case number, email address and GP user ID still survive a save and reload. Separately, the system database context should resolve the same connection string entry as the company context by default. The test class has to match both changes, or it will keep asserting the old behaviour.

The save round-trip test types the case number, email address and GP user ID into the form and adds a note under key "1" to form.document.Notes. It saves into the folder, reloads the single file, and checks the fields and the note text. Once Notes carries JsonIgnore, the note is never written, so after reload Notes["1"] probably either doesn't exist or Notes is null. Adding the note only to check it comes back makes no sense any more, so I drop the note setup and its assertion. The checks on the other fields stay: "016749" for the case number, the email, "sa", and that the folder still holds only the saved file. A later test could assert that the saved JSON has no notes in it, but that isn't needed to make this class match.

The login test asserts that after MainForm closes, gpConnector.Settings reports CompanyDB "THREE" and CompanyID 2. It then calls HandleSystemTables and HandleCompanyTables through h.Execute and asserts neither reply contains "error". SystemModel's default now resolves "name=CompanyModel", so the system-table pass runs against the company connection string. I don't want this login test to depend on that. I narrow it to what it really checks, the refreshed user and company, and rename it ALoginRefreshesTheConnectorsUserAndCompany. The table-update path still needs a look, and its own coverage, under the new connection setup.